When I print the sales report, the page comes out without the rows of the report's list. The header and the rest of the panel appear, but the grid area where the sales should be listed is empty, so the printed docket is useless for checking or filing. I need the printed page to show the grid's rows where they sit on the print preview form, just as they look on screen. The existing print tests should also cover this report, so that a blank list on paper is caught automatically.

The sales report's print dialog, Form_SELLREPORT_PRINT, lays the docket out in Panel_center, and the page is made by handing that panel and the print graphics to PelratecUtil.MyDraw. The rows live in DataGridView_list inside that panel, and they are what goes missing on paper. So the cause is probably in how MyDraw walks the panel's child controls: it seems to handle the plain ones but not a grid's rows, or it draws them somewhere other than where the grid sits. That routine still needs a look. The fix belongs there rather than in the report form, because other printed forms probably go through the same drawing path.

A test that stops at the CUPS queue would leave me reading a PDF to find out whether rows were drawn. It is more direct to call MyDraw myself on a Graphics over a white Bitmap a little larger than the panel, using a PrintPageEventArgs with empty rectangles, and then inspect the pixels. I count pixels darker than 0.3 brightness across the grid's width, from the grid's top down through about three row heights, with the panel's own position added to the grid's. More than 100 dark pixels means text was drawn there. That is loose enough to survive font differences, and a grid with no rows still fails it.

For setup, I insert one goods_out_main row dated now, so the report has something to list. Then I log in as admin, open the sales report from the main menu, and press Button_print. The dialog is modal, so the OnDialog handler has to measure and then click Button4 to close it. Otherwise the test hangs. The count is collected in a captured variable and asserted only after the print button returns.